The code that decides whether to hide the horizontal scrollbar rounds two widths, the absolute range and the currently visible range, and compares them. The locals holding these are named `num` and `num2`, so the comparison is hard to read and easy to get backwards. I want descriptive names that make the rounding step and the hide condition clear, with no change in behaviour.

Right now the block takes AbsMax-AbsMin, scales it by the nice exponent, keeps two decimal places by multiplying by 10^2, adding 0.5, truncating to int and scaling back, and stores the result in `num`. It then recomputes `exp` with GetNiceExponent(max-min), does the same rounding for the view width into `num2`, and hides m_HScroll when `num2 >= num`. The logic is sound and the comment above it explains why the rounding exists. The only problem is that the names say nothing about which value is the whole range and which is the view, so a reader of `num2>= num` has to trace back to find out.

I'll rename them to `absoluteWidth` and `visibleWidth`. Pulling the duplicated rounding into a helper is tempting, but I'm keeping this to a pure rename so the arithmetic, including the reuse of `exp` between the two computations, stays exactly as it is. Both names are locals inside this block, so nothing outside it needs to change. No new test is needed: behaviour is identical, and the existing scrollbar visibility behaviour should still hold.